Switching the game to a language that has no translations, such as Spanish, should leave the translated texts empty: city names, message contents and button labels. Today the loader can pick up an unrelated entry with the same tag name instead, so wrong strings may appear.

The loader takes the language section with `GetElementsByTagName(language)[0]`. That call searches every descendant in document order, not only the root's children. An entry deeper in the file can share the language's tag name, as `seat_configuration`'s `option_2` does. If that nested element comes first, its children are read as the language's strings. I want only the root's own element for that language, so I index the root directly with `xRoot[language]`. I prefer that to filtering the descendant list by parent. A missing tag still throws `NullReferenceException` either way, so the language still needs its own root element, even an empty one. Whether a missing key resolves to an empty string probably depends on the lookup code, and I still need to check that.

The test logs in and selects Spanish in the options, then closes them. It checks that `CHECK_LANGUAGE` is 2. It then checks that three texts are blank: `City[0].name`, `MessageContent[0]` and the order-plane button's text. In a `finally` block it advances a frame, reopens the options and switches back to English, so later tests are unaffected. Finally it asserts that the city name is "Seoul" again.